Reading or saving text into a file that exists but is empty currently fails, because the reader tries to detect an encoding from a file that has no bytes. An empty file should simply read as an empty string, and saving text into it should work normally.

When no encoding is passed, the read path calls GetStreamReader(fileName) to detect the encoding from the file's contents. The save path, when the file exists, calls GetTxtEncoding(fileName) for the same purpose. A zero-length file gives neither helper anything to examine. That is probably why reading fails or returns something odd instead of "", and why saving into a file that was just truncated does not succeed. The simplest fix is to check the length before detecting anything. A caller-supplied encoding is still honoured as before.

On read, if encoding is null and FileInfo.Length is 0, I set streamReader to null. The existing null check then leaves content as "". On save, I add a Length > 0 condition before GetTxtEncoding, so an empty file falls through to whatever default the method already uses for new files. I could harden the detection helpers themselves instead, but I have not checked their other callers, so I keep the guard at these two call sites. A test should write "" to a file, assert that reading returns "", save "x" into it, and assert that the file then contains "x".